The thin wrapper functions in Module1, which cover plugin app init and exit plus serializing and deserializing points, 2D points, indexed triangles, texture boards and colors, each copy the callee's result into a local and then return that local. This adds noise to code whose only job is to forward a call, and it makes the wrappers harder to scan. I want each wrapper reduced to a direct return of the forwarded call, or of the constant, with identical behavior, return types and marshalling attributes. Reviewers should be able to see at a glance that these are pure pass-throughs.

Right now every one of these wrappers stores its return value in a local before returning it. The serialize wrappers hold it in a `ulong size`, the deserialize wrappers in a `bool ok`, `PluginAppExitInstance` in an `int result`, and `PluginAppInitInstance` holds the literal 1. None of these locals is read anywhere else, checked, or changed before the return. They are pure ceremony, and across ten or so wrappers that ceremony adds up to a lot of lines that say nothing.

My plan is to collapse each body into a single direct return. For `PluginAppInitInstance`, I keep the call to `WinAppInitInstance` as its own statement and return the literal 1, because the existing comment says the base result is deliberately ignored. I have to be careful not to turn that into returning the base call's value, since that would change behavior. The comment stays as the explanation. In `VMFileLib_DeserializePoint`, the comment warns that point contents should not be trusted when the result is false. That comment still applies to the direct return and stays put.

I also considered going further and turning these into expression-bodied members. That would be even shorter. However, the wrappers carry `[return: MarshalAs(UnmanagedType.U1)]` attributes and comments, and the rest of the class probably uses block bodies. Keeping block bodies with a one-line return matches the surrounding style and keeps the edit minimal. I also won't inline the callers of these wrappers or remove the wrappers themselves. They are presumably entry points that other code calls by name, so their signatures, including the `unsafe` pointer parameters, the return types and the U1 marshalling on the bool returns, must stay exactly as they are.

There are no real edge cases here because evaluation order doesn't change. Each wrapper makes a single call, and whatever it returned before is returned unchanged. The implicit type of each return expression already matches the declared return type, since the locals were declared with those same types, so no conversions appear or vanish. Nothing outside this file needs to change.

For tests, I want each serialize wrapper to return the same byte count as calling the underlying `Write*` function directly. Each deserialize wrapper should return the same bool as its `Read*` counterpart, on both valid and invalid input. `PluginAppExitInstance` should pass through the base exit code. `PluginAppInitInstance` should still return 1 regardless of what `WinAppInitInstance` yields, and still actually invoke it.